A cornucopia draw charges 151 ingots, ten draws are priced by 152, and the ranking phase after the event ends lasts almost no time. The cornucopia rank also shares its type with the level rank. Draw prices, ranking time and rank type need plausible values.

In ConstValue, CornuCopia1Cost, CornuCopia10Cost and CornuCopiaRankTime are built with 151, 152 and 153. Those numbers simply continue the run of their neighbours, 154, 155 and 156, and probably were never meant as values. They are used as values all the same: the shops test charges a single draw 151 ingots. A rank time of 153 in 1/100 s is about a second and a half. The code supplies no real figures, so I pick believable ones. A single draw costs 20, ten draws cost 180 so the batch is cheaper, and the rank time is 8640000, one day. Each value gets a comment saying it is a guess. I leave CornuCopiaEliteRankScore and the later entries alone.

RankType.Cornucopia is 1, which is the level rank, so the cornucopia rank window would likely show the wrong list. I move it to 18, following UIRankWnd.GameRankTypeEnum. The shops test's expected balance becomes 280 after a 20-ingot draw. A new test should pin down the 180 cost, the stage box reached after ten draws, and the rank and rule windows.